The doc comments on the class that patches hand-written modifiers for CardKit are out of date. They still point to the old ObstacleModifier base class and to a Card.ModifierType property. The docs should name the base class actually used and say how the modifier type is really decided now, so readers aren't misled.

The class summary says it gives a hand-written Obstacles.Modifiers.ObstacleModifier subclass CardKit support by patching its ApplyModifier once per modifier type. The summary on Ensure(Type modifierType) says the call is a no-op unless the card's Card.ModifierType is a modifier we haven't patched yet. Both references look stale. Elsewhere in the project the modifier base is probably now Obstacles.ObstacleGameModifiers.ObstacleGameModifier. The type passed in probably comes from the card's carrier prefab rather than a ModifierType property on Card. Before rewording, I still need to check that those names resolve.

This is a documentation-only fix. The behaviour of Ensure and its signature stay as they are, so nothing else needs to change and no test changes. I'll point the cref at ObstacleGameModifier so the XML doc resolves. For Ensure I'll describe the type in words, as the carrier's prefab type, instead of adding a cref to a member whose exact name I'm not certain of. The compiler's doc-reference warnings are the only check that matters here.